The FPS monitor class keeps its measured rate in a private field whose name is misspelled with three r's ("Currrent"). The typo makes the code harder to read and to search. The field should carry the correctly spelled name, and behaviour should stay exactly as it is.

The FPSMonitor class stores the last computed frame rate in a private double, CurrrentFPS. The reset routine sets it to zero. FramePulse assigns it from PulseCount times 1000 divided by the elapsed milliseconds. The public FPS property returns it. The only problem is the spelling, so the fix is a plain rename to CurrentFPS at the declaration and at every use in the class: the reset, the calculation in FramePulse, and the FPS getter. I could also tidy ElapsedMiliseconds, which is misspelled too, but I keep this change to the one field so it stays trivially reviewable.

Because the field is private, callers only see FPS, whose name and behaviour stay the same. Nothing outside this class should need to change. Reflection or serialization by field name would be the one exception, and I should probably check for it quickly. No behaviour changes, so a test would only confirm that FPS still reads zero after a reset and still reports the computed rate after a measurement window.